The sorter components for sprites and Spine meshes are confusing to read. In FillObjectContainer, the lambda declares a local list named _sortingObjects, which shadows the class field of the same name. The OverrideAllChildren parameter is also named _sortingObjects. Lambdas over _objectsContainer call their items obj, even though each item is a container. A reader cannot easily tell whether code is touching the field or a local collection of saved sorting data. I want clear, non-shadowing names in both sorters. Behavior must not change, so future edits don't mix up these collections.

Today, FillObjectContainer iterates the _sortingObjects field with a lambda parameter named obj. Inside, it creates a local List<SortingSave> that is also called _sortingObjects. That local is handed to the OverrideAllChildren coroutine and then wrapped in an ObjectContainer. The coroutine's own parameter reuses the field name too, and it passes that list down recursively as it walks children that have children of their own. SetOrders and GetOrderRange walk _objectsContainer with an item named obj, though each item is a container. The code works, but the underscore-prefixed locals read like the field. That is exactly how someone later ends up adding saves to the wrong collection.

The fix is a pure rename. The per-object lambda parameter becomes sortingObject, since it is one element of _sortingObjects. The local list and the coroutine parameter both become sortingSaves, matching their element type SortingSave. The _objectsContainer lambdas use container. I considered dropping the local and building the list inside ObjectContainer. I decided against it, because that changes who owns the list while the coroutine is still filling it. That is a behavioral change I don't want mixed into a readability fix. The same shadowing appears in SpineSorter with SpineSortingSave, MeshRenderer and the extra _sortStep argument. I apply the identical renames there so the two classes stay parallel.

There are no edge cases beyond catching every reference. The recursive StartCoroutine call must pass sortingSaves, not the field, or children would silently populate the wrong list. Inside the lambda, the field _sortingObjects is no longer shadowed after the rename. I'll check that nothing in the body now accidentally refers to it. For a test, an object hierarchy with nested SpriteRenderers should yield the same container count, saves per container and assigned orders as before. GetOrderRange should return the same value as well.